The test helpers that turn XSig tokens into the text the SIMPL host prints are private to the themes/audio test class. The layouts module (003) now needs its own test class: one that checks the layout names XSIG and, later, the session strikers XSIG. Those tests have to build the same expected strings. Copying the helpers into a second class would invite drift, so that two suites could disagree about how a control byte is escaped. The printed-XSIG helpers should be shared across test classes, and the existing theme tests should keep asserting exactly what they assert today.

Today the theme test class has two private static helpers. `Xsig` takes tokens, concatenates their `GetBytes()`, and writes each byte either as its printable ASCII character or, when it is below 0x20 or above 0x7E, as `\xNN` in upper-case hex. That is how the host prints XSIG outputs. `Names` builds on it, mapping a list of strings to serial tokens on joins 1..n. `Tags` is a third helper that is specific to the audio module: serial i+1 plus digitals i+101 and i+111. All of the themes assertions on THEMESXSIG, POLXSIG, SFXXSIG, SFXBUTTONSSIG and similar outputs go through these helpers.

The layouts module now emits LAYOUTSXSIG, and the controller also produces a strikers XSIG from session.json. Both are lists of serial tokens on joins 1..n, which is exactly what `Names` produces. The new layouts test class needs the same encoding. Because the helpers are private, it can't reach them, and duplicating them means two copies of the escaping rule that could silently diverge.

The natural home is the `HostRun` class. Several tests already call `HostRun.Run`, and it already owns the knowledge of how the host process prints its outputs, including the `Values` extension that pulls values by output name. I'll move `Xsig` and `Names` there as public statics. That adds `System.Text` and the XSig tokens namespace to that file. I'll keep the doc comment "Tokens as the host prints them." with the moved code. I considered a separate static helper class just for XSig. It would be one more file for two short methods, though, and the printed form is really a property of the host output anyway. A shared base class for the test classes would be heavier still and doesn't fit xunit's style here.

`Tags` stays private in the themes tests, since only the audio module uses the 101/111 digital layout. Its body just switches to calling `HostRun.Xsig`. Every call site in the themes tests becomes `HostRun.Names(...)` or `HostRun.Xsig(...)`. That covers the theme list, the SFX lists, the `Enumerable.Repeat("Empty", 12)` and 20 button lists, the 14-entry trigger list, the digital tag toggles on joins 111–113, and the single serial tokens on joins 3 and 16. Once nothing in the file uses `StringBuilder`, the `System.Text` using goes away. `System.Linq` is still needed for `SelectMany`, `Single` and `Repeat`.

The semantics must not change. The moved helpers must keep the exact byte-escaping rule, including the format `\x{0:X2}` and the inclusive printable range, or every existing expectation shifts. `Names` must keep producing one serial token per name, with joins starting at 1. No escaping edge case is new. The behaviour is the same, only its location changes.

For tests, the existing theme tests are the regression check: they should pass unchanged against the same host output. The layouts tests then use `HostRun.Names("Alpha", "Big Room")` for LAYOUTSXSIG. That also pins down that layouts come out sorted or in folder order, with names stripped of the `_Layout` suffix. Those tests also check the layout name, the image URLs and the wall name that the module reads from session.json.